Windows built for other versions call the fan control with a fan curve passed as three separate slopes, one after another. Today the fan control only accepts the slopes as one collection, so those callers cannot set a smart fan curve. They need to be able to set it with the slopes in that order.

FanControl already has SetProtectValue(fanCtrlIndex, bCalibrateMode, ref SmartGuardianFanConfigCollection) and a GetProtectValue that reads the curve back into a collection. Callers from other versions hand over three SmartGuardianFanConfig values instead. I will add an overload that takes three ref slopes and delegates to the existing method. This keeps a single path that writes the curve, so nothing is written twice and the calibrate-mode handling is not duplicated. The overload builds the collection with slope1, slope2 and slope3 in order and passes it on by ref. Order matters because the curve is read back by position.

A test should set three distinct slopes on fan index 0, read them back through GetProtectValue, and check that start temperature, full-speed temperature and start PWM come back in the same order. Anything written back into the temporary collection does not reach the caller's slopes. That looks acceptable, but how the collection overload uses its ref argument still needs a look.